The receive path in the WSARecv wrapper is harder to read than it needs to be, and part of it is misleading. The value passed by reference to WSARecv is named as if it held the number of bytes read, but that argument is the receive flags. The overlapped pointer has an unclear short name, and there is some redundant ceremony around starting the receive and freeing the pin. I want this code tidied so it reads correctly. Behaviour must not change: same call, same flags value of zero, same error handling.

Today `Receive` clears the callback buffer through a temporary span variable. It builds a `WSABUF` over the pinned buffer, allocates a `NativeOverlapped` into `pOr`, and calls `PInvoke.WSARecv`. The bytes-received argument is passed as `default`, and a local `bytesRead` set to 0 is passed by `ref`. In that position of the projected signature, the `ref` argument is the flags in/out value, not a byte count. The name therefore suggests a meaning the code does not have. Someone could later read that local expecting a length, even though the real count arrives through the completion callback. I want to rename it to say what it is, keep it initialised to zero, and give the overlapped pointer a descriptive name. Both sites that use it, the call and the `FreeNativeOverlapped` on the non-pending error path, need the new name.

The rest is small cleanup. `Task.Run(() => { Receive(); })` can become a method group. `Receive` returns void, so only the `Action` overload applies and nothing changes at runtime. The span local only exists to call `Clear`, so I can clear the buffer inline. In the callback, `callbackState.PinnedHandle!.Value!.Free()` has a second `!` on `.Value`, which is redundant. I'll drop it and keep the first one on the nullable handle.

None of this should change behaviour. The flags are still zero, the pin is still freed once on each path, and `Cleanup` still receives the same exception. The existing tests should keep passing as they are. A useful check confirms that a receive still delivers data through the callback, and that a synchronous `WSARecv` failure still reaches the channel's readers as an `ApplicationException`.